In the expressions dialog, the captions on the side action buttons and on the search option controls (Text, Regex, Match case, Whole words, Wildcards) are too long for the space they get, probably most of all in translated resources. They are cut off or crowd together. The dialog should be wide enough for every button and option to show its full caption, with the grid, the side buttons and OK/Cancel still lined up cleanly. The highlighting tool's tab strip has a similar crowding problem.

Right now the dialog opens with a 560×400 client area. The expressions grid spans from x 12 to 432, and `SetButton` places each action button at x 440 with a width of 108. The five option controls sit in two rows with a 150-pixel step and a width of 145. OK and Cancel are placed at 392 and 473. None of this depends on the caption length, so any long resource string gets clipped. The simplest fix that keeps the hand-placed layout is to widen the form and then share out the extra room. Switching to a flow or table layout is the alternative, but it would mean redoing every `SetBounds` call and the anchoring, and that is more than this problem needs.

I will make the client area 620 wide. The side buttons get most of the new space: they start at 430 and are 178 wide, which leaves a 12-pixel right margin, the same as the left one. To make room, the grid narrows slightly to 410 wide, ending at 422, so it sits 8 pixels clear of the buttons. The options step by 200 and are 195 wide. That puts the third control in the second row at 412 to 607, still inside the client area. OK and Cancel shift right by 60 so they keep their old gap and right margin.

`MinimumSize` stays at 420×320. The options are anchored left and bottom, so if the dialog is shrunk that far, the rightmost option still runs past the edge. That was already true with the old widths, and it needs a look. In the other file, the tab pages switch to the shorter `_Button` captions and drop `Multiline`, so those tabs fit side by side. A test should open the dialog at its default size under each shipped culture and check that every button's and option's measured caption fits inside its bounds and that no control runs past the client area.